Ship dates on goods lines come out raw: the current time, or a date parsed from the database, goes straight into ShipDate, so display and saving differ from other dates. They should follow the standard date format everywhere a goods line sets them.

When message 3 builds a goods line, this file stamps oGoods.ShipDate with the bare DateTime.Now. The line loader elsewhere does the same for id 6 and parses ship_date for case 3. Each path handles the value its own way, so the ship date probably carries a time part or a format unlike other dates. I route every assignment through gFun.FormatDate, so all paths produce one shape and the formatting lives in one place. I need to confirm that ShipDate's type matches what FormatDate returns. If the property is changing to a formatted value, every other reader and writer of ShipDate needs a look.

While here, I give blnSpecifyUnit in SetGoodsBaseInfoFromDR a default of false. Callers that never specify a unit can then drop the argument, and existing calls still compile. A test should check that a message-3 line's ShipDate equals FormatDate of today and that loaded lines format their stored dates the same way.